The data classes describe the kind of each column value inconsistently when they build insert and update commands. The same sort of field is tagged Literal in one class, Time in another, DateTime, DateSql or dateTimeType elsewhere, and numeric keys show up as NumberKey or Parameter. In APPLICATIONFUNCTIONVERSIONS, validity and registration dates are tagged as Time, and status and user are tagged as Literal. We want every class, this one included, to describe text columns, date columns and numeric columns the same way, so that values are bound predictably and the persistence code is easier to read and maintain.

The insert and update methods for APPLICATIONFUNCTIONVERSIONS pass an explicit ItemType with most fields. AFV_VALIDITY and AFV_REGDATE use ItemType.Time. AFV_STATUS and AFV_REGUSER use ItemType.Literal. AF_ID, AFV_VERSIONNBR and AFV_SAMMIRROR carry no type. The sibling classes for courses, cities, vehicles, schedule restrictions and running-service messages use overlapping names for the same idea: Literal versus stringType for text; Time, DateTime, DateSql and dateTimeType for dates; NumberKey and Parameter for numbers. This is a project-wide move to one vocabulary, String for text, Date for dates and Decimal for numbers. Each class has to follow it or it keeps relying on the old names.

The plan here is mechanical. Time becomes Date on both date fields, and Literal becomes String on status and user, in both Insert and Update. I am leaving the untyped fields alone so this stays a pure rename. Adding types where none were given could change how those values bind, and that belongs in its own decision. The update condition and its <<AF_ID / <<AFV_VERSIONNBR markers do not change either. The constant "A" written as status on insert stays as it is.

I should check whether the old Time mapping kept a time-of-day part that Date might drop, because AFV_REGDATE is a registration timestamp. Other classes in this same change map DateTime.Now to Date, which suggests Date keeps the full value, but I still need to check that in the command builder. Whether the old names are still needed by other callers also needs a look before anyone removes them. A test should insert and then update a version row and read it back. It should confirm that the status and user text round-trip unchanged and that the validity and registration dates keep their stored precision.